The Access test databases are currently built by a test-side copy of the wizard's steps: its own script list, admin password and sample data. That copy can drift from what the Admin setup wizard really does. The tests should get their databases from the real wizard, with the admin password a caller chooses.

Right now the Access test helper opens an OleDatabase, runs a hardcoded list of 15 scripts through DbCreator, sets the admin password and optionally adds sample data. That duplicates what the wizard does, so it can drift from the real setup path. The UI-driving helper CreateAccessDatabase already walks the wizard through every page to produce an Access file. However, it always types "secret" into txtAdminPwd and txtRetypePwd. So it can't serve callers that need a different admin password.

I'll give CreateAccessDatabase an optional adminPassword parameter that defaults to "secret". Existing callers keep their behaviour, and both password boxes get the same value so the wizard's retype check still passes. AccessDb.Create can then call it through Ui.Run and drop its script list. Assertions that depended on the old hand-built data, like the exact user list and the password hash, probably need rechecking against what the wizard produces. A test should pin down that a database built with a custom password accepts that password for Admin.